The test helpers can only log in once as admin with correct credentials. No test can walk the real login form through blank, wrong and correctly cased inputs and check the messages it shows. Once the main window is up, nothing answers message boxes any more, so a test that triggers one after login simply hangs. Tests of the main window also need a clean way to close it, read its bar items, see the main menu as the user sees it, and check what the server last wrote. This matters because the login and main-window behaviour currently has no automated coverage.

Today a single timer built by `Drive` does two jobs. On every tick it first looks for visible `MessageBoxForm` instances. It records the first one's `msgbox_text` into `Messages`, sets its `DialogResult` to `Answer`, and returns. Only when no box is open does it try the next step in the queue. `LoginAsAdmin` starts the server, drives a single `FillLogin("0001", id, pwd)` step, shows `MainForm`, and waits until `bar_MainMenu` has more than one item link. Then it stops that timer. From that point on, any message box the main window raises is never answered, and a test that reaches one blocks on the modal loop.

The cause is the coupling. Answering boxes only happens while steps are being driven, and the driving timer dies with the login. I want answering to live for the whole test. So I'm giving it a timer of its own. It is started in the per-test reset, next to where `Messages` is cleared and `Answer` is set to `DialogResult.Yes`, and any earlier instance is stopped first. `Drive` then only advances the step queue. The alternative the code suggests is to keep `LoginAsAdmin`'s timer running instead of stopping it. That would leave the box-answering tied to whatever steps a test happens to queue, and it would still skip a step on every tick a box is answered. That is harder to reason about than two independent timers.

Separating them changes one thing. A step can now run on a tick while a box is still open, because the step no longer yields to the answerer. The login steps probably look for the login form and fill it. I still need to check that `FillLogin` doesn't act against the form while a message box is modal over it, or double-submit. The test that queues several bad logins and compares the exact sequence of messages will expose that if it happens.

For the multi-attempt login I'm pulling the show-and-wait part into a general opener that takes arbitrary login steps. `LoginAsAdmin` becomes `StartServer` plus that opener. The opener keeps its driving timer in a static so the next open can stop a leftover one. It does not stop the timer when login finishes, since cleanup belongs to the close helper. The wait must also end if `main.IsDisposed`. If the login is abandoned and the main form closes itself, waiting only on the menu bar would never return. The close helper closes the form if it isn't already disposed, pumps messages briefly so closing handlers and any boxes they raise get processed while the answerer is still alive, and only then stops both timers.

The new main-window tests need a few readers. One is a typed accessor for bar items, which is just `Field` constrained to `BarItem`. Another walks the `MenuStrip` inside `barDockControlTop` by caption, calling `ShowDropDown` at each level so submenu items are populated the way a user would see them. It uses `First`, so a missing caption throws rather than returning null. The last reads the server's `WorkFile` back into a `DataSet` with its schema, so a test can check rows such as the login entry in `SYS_LOG`.

The tests should pin down several things. The exact order of the login error messages for a missing company, a missing id, a missing password and a wrong password. A case-differing id still logs in, and the registry keeps the id as typed. The window title and status-bar captions. The main window can be closed without leaving timers running into the next test. I also want a test that triggers a box after login, to prove the answerer outlives the login.